Serializing or deserializing a Modbus macro's write info directly through the shared serializer context does not work today: the context's type info for `ModbusMacrosWriteInfo` is not usable on its own. Callers should be able to use that property just like the context's other type-info properties.

The `ModbusMacrosWriteInfo` property on the serializer context is a getter-only auto-property. Probably nothing in the context ever assigns it, so it yields null, and passing it to `JsonSerializer` fails. Nested write info inside `MacrosModbus` still round-trips, probably because that path resolves the type through `Options` rather than through this property. So the gap only shows when someone asks the context for this type's info directly.

I'll turn the property into a lazy getter. On first access it asks `Options.GetTypeInfo(typeof(ModbusMacrosWriteInfo))`, casts the result to the generic `JsonTypeInfo<ModbusMacrosWriteInfo>`, and caches it in a nullable backing field. I prefer this to building the metadata by hand, because the options already know how to produce it and that keeps the two paths consistent. If two threads race, both may compute the value. That is harmless because the result should be equivalent either way.

The test should serialize an existing write info through `SerializerContext.Default.ModbusMacrosWriteInfo`, deserialize it the same way, and check a field such as `NumberOfWriteRegisters`.